When a mosaic is published, the video zone it assigns a decoder to keeps no record of which decoder that is. The saved zone parameters should include that decoder name once it is set, so it persists with the zone. Zones that have no decoder assigned should be written exactly as they are now.

VideoZone currently carries Mosaic and MaxResolution, and it writes isMosaic and maxContentResolution among its zone-specific parameters. Nothing on the zone holds the decoder a mosaic assigns at publish time, so that information is lost. I'm adding a plain string property for the decoder name. It starts empty, and the publish path fills it. I'm using a string rather than a reference to a MosaicDecoder object because the writer only needs the name, and a name serializes directly.

When writing, I emit mosaicDecoderName only if the string is not null or empty, via String.IsNullOrEmpty. That is why I need the System using. Unpublished and non-mosaic zones therefore produce the same XML as before. I still need to check whether CopyVideoZone should copy the new property, and whether ReadZoneSpecificParameters should read it back. A test should check that the element is absent when the name is empty and present with the right value when it is set.